When a vehicle ability's power is doubled, the longer duration is lost as soon as the ability resets. The next use falls back to the default length. A doubled ability should keep its doubled duration across resets, so the upgrade lasts beyond a single activation.

In VehicleAbility, DoublePower sets duration to defaultDuration * 2. Reset sets duration back to defaultDuration, copies it into currentDuration and clears active. Nothing records that the ability was doubled, so the first Reset after doubling undoes it. I'll keep a private doubled flag that DoublePower sets. Reset will then pick defaultDuration * 2 when the flag is set and defaultDuration otherwise. A stored flag beats leaving duration alone in Reset, because duration can also be changed by an ad or replay activation, as the doc comment notes. Those temporary changes should still be cleared on reset.

DoublePower is virtual, so any subclass overrides of it or of Reset probably need a look to make sure they still set the flag or call the base method. Nothing here clears doubled. A test should double the power, reset, and check that duration and currentDuration equal twice the default. It should also check that an ability that was never doubled resets to the default.